Tapping the deck-list button on a guardian cell opens the guardian party screen, not the guardian deck list. The deck list then also gets the wrong column value: it is zero-based, where it should be one-based. The button should open the deck-list screen with a column numbered from 1 to 4, so the right deck is shown.

Right now onClickDeckList pushes ScreenKey.GUARDIAN_PARTY_SCREEN. It then takes the pushed object, looks up a GuardianDeckListScreen component on it, and sets columnIndex to cellIndex % 4. The party screen probably has no such component, so GetComponent likely returns null and the SetInfo call fails. Even if it worked, the wrong screen is shown. The fix is a separate screen key, GUARDIAN_DECK_LIST_SCREEN with the value 112, next to the other guardian keys. Reusing the party key won't work because that key already means a different screen. The ScreenManager also has to map 112 to the actual deck-list prefab. That mapping probably lives in other files and I still need to check it.

The column value changes to cellIndex % 4 + 1, so the screen receives 1 to 4 instead of 0 to 3. I should confirm that GuardianDeckListScreen treats columnIndex as one-based, because every consumer of that field has to agree. A test should check three things: the click pushes the deck-list key, the pushed object has a GuardianDeckListScreen, and cell indices 0, 3 and 4 give columns 1, 4 and 1.